Two bugs on the level-selection screen. The fade overlay's starting color comes out wrong, because its hue, saturation and value are passed as 0–255 numbers where fractions are expected. Finishing the last level also pushes the selected level index past the end of the level array. The overlay should start at the intended grey tone. The selected level should stay on the last valid level.

In Awake, blackPatch gets its color from Color.HSVToRGB(86f, 86f, 86f). HSVToRGB works in the 0–1 range, so those arguments are out of range and the color is probably not the intended grey. Dividing each component by 255 maps the 86 values into the range the call expects. The alpha of 0.9 and the iTween fade to 0 over 2 seconds stay as they are.

UnlockNextLevel already guards the unlock with SelectedLevel + 1 < unlockLvlStatus.Length. The increment of SelectedLevel, though, sits outside that guard, so after the last level the index goes one past the array. The doc comment describes that as leaving it at 24. Clamping the index separately would repeat the bound check. The simpler fix is to move the increment inside the same guard, so advancing and unlocking only happen together. The doc comment then has to say the index stays at 23 on the last level. I still need to check the callers that read SelectedLevel after a win, in case any of them relies on it going past the end to detect that the game is complete. A test should show that after completing the final level SelectedLevel still equals Length - 1, and that on earlier levels it still advances and unlocks the next level.